In Rock League, the configured number of AI players never appears. Every other rule set fills empty slots with computer cavemen. Also, when a team reaches the winning score, the winner is shown and the whistle sounds, but no next match ever starts. Rock League should add its AI players like the other modes and move on to a new match on the same world after a win.

Right now `UpdateAI` in the Rock League rules is an empty method. `AIPlayers` is never honoured and no computer cavemen are created or driven. The method that sets `_winnerTeam` plays the "Winner" music and the "WhistleStop" cue, then stops. No new match is announced, so the game sits on the result screen. I'll make both behave like the other rules. I'll keep a list of `CavemanAI` instances and add one player per tick of a 500 ms `Timer` until the count reaches `AIPlayers`. Each new player comes from `AIPlayerFactory.Create(_aiPlayers.Count + 4)`; the +4 offset is probably meant to keep them clear of local player slots, and I still need to check that. Each player is marked `HasJoined` and then passed to `_networkGame.Join`. Every AI is updated each frame. I'll guard on `_world.Platforms.Count > 0` so no AI spawns before the island exists. After a win, I'll call `_networkGame.NewMatch` with the configured `WorldId` and 20.

Rock League must also stay a team game even if the configured `IsTeamGame` is false. The scene setup should OR the setting in instead of overwriting it. A test should host world 5 with two AI players and check three things: both players join and land on the island, the rules report a team game, and a goal ends the match and loads the next scene.